A step's usage expression that evaluates to true currently hides the step, and false throws unless AttributeUse happens to have a member named False. A boolean expression should show the step when true and hide it when false, so authors can write simple conditions.

Right now the method evaluates _fieldActionStepDefinition.UsageExpression, then lumps null, DBNull and a true bool together as AttributeUse.Hidden. Anything else goes through Enum.Parse on result.ToString(). A false bool becomes the text "False", which throws unless the enum has such a member. So true hides the step and false usually fails, which is backwards for a yes/no condition.

I'll test for bool first, returning AttributeUse.EditOnly for true and Hidden for false, and leave null, DBNull and the enum-name path as they are. I'm choosing EditOnly as the "shown" value. It's probably the right default, but it's worth a look at what other callers expect. The comment above the return needs rewriting to match. Tests should cover true → EditOnly, false → Hidden, null and DBNull → Hidden, a valid enum name parsing through, and an unknown string still throwing.